The map link in the address window opens the browser its own way, with its own copy of the Mono workaround. Exported reports are opened a different way. Both should open through the same route, so that any fix to opening reaches both.

Today lnkOpenMap_LinkClicked builds the search address from txtAddress (newlines turned into ", " and the query passed through Uri.EscapeDataString). It then creates a ProcessStartInfo directly and, when Mono.Runtime is present, swaps in xdg-open with the quoted address. clExportReports.OpenFile already does the same thing for report files, but it also sets UseShellExecute = True explicitly. The map link never sets it and relies on the runtime default, which is probably a weak spot. Two copies of the workaround will drift apart.

Rather than write a new shared helper, I'll make OpenFile Friend instead of Private and have the link hand it the address. The link keeps its Try/Catch, so failures still reach ErrorDialog. OpenFile's summary and its Mono comment should then mention web addresses. The escaped query can't contain a double quote, so wrapping it in quotes for xdg-open stays sound. A test should check two things: on Windows the browser opens with the escaped query, and under Mono xdg-open gets the quoted address.